The subscription and reward UI tests have to know where a control sits inside a page's layout before they can reach it. Buttons and messages in a ListView's footer or header can only be found through special helpers, so each test file keeps its own way of digging into the list. Tests break or need rewriting whenever a page moves content in or out of a list's header or footer. I want tests to find named buttons and shown text just by asking the page, wherever on the page they sit, and I want the duplicated test setup cleaned up too.

Right now the subscription tests reach the "ViewTermsOfServiceAndPrivacyPolicy", "CancelSubscription" and "SubscribeNow" buttons, and the error messages, through a local `Footer(page)` helper. It returns the `FooterElement` of the "SubscriptionListView". The reward tests do the same thing for the "AddAReward" button, using `OwnerKit.Header(page, "RewardsListView")`. Other lookups in the same tests, such as `Get<Button>(page, "UpgradeButton")` and `Visible(page, "StrikeThroughPriceLabel")`, already go straight through the page. So a test has to know which controls live in a list's header or footer and which do not.

The cause is that ListView headers and footers sit outside the page's logical tree. A removed profile test says as much in a comment. A lookup that starts at the page probably never walks into them, so every caller works around it. This is fragile: the test ends up encoding a layout detail that has nothing to do with what it checks.

The better fix is to let the shared lookup that `Press`, `Shows` and `Get` rely on descend into a ListView's header and footer elements. I still need to confirm exactly where that lookup lives and that it covers both. I could instead keep a `Footer` or `Header` helper and make it shared, but that keeps the layout knowledge in every test and only moves the duplication. Once the lookup reaches header and footer, the subscription tests can call `Press(() => page, ...)` and `Shows(page, ...)` directly, and the reward test can press "AddAReward" on the page.

One edge case is that a footer may be set after the page loads or rebuilt later. Because `Press` and `WaitFor` take a function, the page is looked up fresh on each try, which covers that. `Shows` must also find text in a label inside the footer, not only buttons by name. The "Could not get information of product ID 'completeplan_01'" and "Unable to process purchase." checks depend on that. Names must stay unique across the page and its list parts, or the lookup may land on the wrong element.

While I'm here, several files each build an owner with a fresh email, a new owner account and a PATCH to "/company" for country "1"/"us". These are `OwnerKit.Owner`, `CustomerKit.Owner` and the navigation tests' `SignedInOwner`. I'll fold them into one backend helper that takes the ISO code and can skip the country. `CustomerKit.Loaded<T>` also belongs next to the menu-opening code, which waits the same way. I'll also change `WaitFor<T>` so it returns the value that satisfied the wait instead of computing it a second time, which could give null if things change in between. The existing subscription flows should then pass unchanged in meaning: terms navigation, the missing-product message with `UpgradeButton` hidden, the purchase failure message, and the 502 retry reaching "AlreadySubscribedLayout". That shows the footer content is reached through the page alone.